The cross-sheet validation code for this tax declaration annex is hard to read. Every time a cell is marked pink or yellow, cleared, or read, the column is found by calling the static column-letter helper on HTKKFile and casting the result to int, even though it is already an int. Stray casts like (int)30+1 add to the noise. Please tidy these calls so each cell address reads plainly as a column letter minus one. Which cells are checked, what they are compared against, which messages appear and what warning levels result must all stay exactly as they are.

In this validation routine, each check finds its grid column by writing (int)HTKKFile.ColumnLettersToIndex("X") - 1. The routine checks the loss-year column C against the settlement year, column D against H plus M, the R cell on row 30 + 1, the X static cell, the AR, AN and Z cells in the table, the E cells on rows 29, 32 and 25, and the O cell on row 63 of sheet 0. The cast is redundant. Code in another file assigns HTKKFile.ColumnLettersToIndex("R") - 1 straight to an int colBegin, so the helper already returns int. The cast binds only to the call, so it does nothing. The same goes for (int)30+1, which casts a literal that is already an int.

Most of the work is cutting noise. A comment in this file says ColumnLettersToIndex appears 1-based and that the - 1 is applied everywhere. That offset is real and has to stay. What should go is the boilerplate around it. I want each call site to read as the column letter followed by the conversion, so I am switching to an extension method on string, "C".ColumnLettersToIndex(). It returns an int, so no cast is needed. This file uses the helper so often that the shorter form makes a real difference. It also keeps the letter first, next to the row it goes with.

One option is to drop the casts and keep calling HTKKFile.ColumnLettersToIndex. That is what the other files touched alongside this one do: they strip (int) and (SheetView) casts but leave the static call in place. That would be enough for correctness. In this file, though, dozens of call sites repeat the same pattern, so I prefer the extension form here. The extension must sit in a static class whose namespace is visible from TAX.HTKK.Business. It also has to forward to the same conversion the static helper uses, so the two can never disagree. I still need to confirm where it lives and that it is imported. The static method stays because other files keep calling it.

Nothing about behaviour should move. The - 1 stays at every site. The row arguments stay as they are: 25 + i, i + rowTableStart, 30 + 1, 29, 32, 25, 63, and StaticCells[13].CellTemplate.RowIndex - 1. The order of precedence is also unchanged, because the old cast applied before the subtraction and the new call returns int before the subtraction. Multi-letter columns like AR and AN are the case most likely to differ if the extension were written separately, so they matter most. I also leave every comparison, message id and warning-level assignment alone: E_14, E_19, E_25, E_26, E_93, E_94, E_123 and E_124. That includes the odd spots, such as WARNING being set directly for the O64 check and the modal frmMessage for the 200000000000 threshold.

Beyond this file, the extension method itself has to be added. The other files that are only losing redundant casts build unchanged either way. I won't extend the extension form to them now. I would rather keep this change limited to what the surrounding files already do.

A test should pin the extension to the static helper. For each letter used here (C, D, E, O, R, X, Z, AN and AR), "letter".ColumnLettersToIndex() should equal HTKKFile.ColumnLettersToIndex(letter). The two-letter columns matter most, since an off-by-one there would move every AR mark to the wrong cell. A behavioural check is also worth having. It would run the annex validation on a sheet where AR exceeds AN, and another where the loss year in column C is later than the settlement year. The pink marks should then land on the same cells as before, with the same FATAL level returned.